The external sync factories decide whether they handle a config by comparing ResourceType against bare numbers such as 255 for the Björn Lundén article import. These magic numbers are hard to read and easy to mistype. Each check should refer to the named external sync type so the intent is obvious and the mapping lives in one place.

Right now the articles import factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 255. The accounts, suppliers, vouchers, customers, currencies and read-back-ID factories and the BL API export factory use the same pattern with their own numbers. Nothing links 255 to "Björn Lundén articles" except a comment. I am replacing the literal with a cast of the matching ExternalSyncType member, here ImportBjornLundenArticles. ResourceType is compared as an int, so a cast keeps the comparison as it is. Changing the property's type to the enum would ripple much further than this cleanup needs.

Each file needs a using for ZalsaLio.Core.Types.Enums. The enum values must equal the old literals, or a factory stops matching its configs or starts claiming someone else's. I still need to check each member, for example that ImportBjornLundenArticles is 255. A test should feed each factory a config with the old number and assert that AppliesTo returns true. It should also assert that a neighbouring type, such as 261 for vouchers, is rejected.